The targeting and visibility code is hard to read. Local variables have opaque names such as gg, hp, cc, fDist and hf. Degree-to-radian factors and layer masks are written as raw magic numbers, and some temporaries only copy a field. The code should be cleaned up so the intent is clear, without changing targeting behaviour. That makes later fixes to target selection safer.

In TriggerPriority the priority pair built for a collider is called gg in two places. In the periodic re-score loop it replaces sortedTargets[lastIdx]. In the trigger-enter path it is computed with sortFunction, or with calculateTargetValue when no sort function is set, and added after newEntered runs. The name says nothing. I'll rename it newVal in both places and leave the logic and ordering untouched: the null check on sortFunction, listeners firing before the add, and lastIdx advancing even when the collider is null. AutomaticTargetSelectorM builds the same pair, named gg in one spot and hp in another, so it should use newVal too for consistency.

The sibling cleanups are also meant to be behaviour-neutral. cc becomes toTarget, fDist becomes angleToTarget (it's an angle, not a distance), and 0.0174532925f becomes Mathf.Deg2Rad. The redundant shadowing cast of source in TargetSelector goes, along with the angleTollerance_ copy and the hmb and hf temporaries, with Random.value read inline once. The raw masks -13313 and ~((1<<10)|(1<<12)|(1<<13)) become ObjGameBase.BulletVisbilityLayerMask. Those two literals look like the same value, but I still need to confirm that constant's definition matches before relying on it. The int layer parameters in VisibilityHelp become layerMask. A test should check that sortedTargets values and visibility raycast results stay the same as before.